When Lua calls the AudioSource binding's GetOutputData or GetSpectrumData, the Lua table passed in stays unchanged. The samples Unity writes end up in a temporary C# array and are thrown away. The Lua table should receive those sample values so scripts can visualize or analyze audio.

Both wrappers build a C# float array, arg0, from the Lua argument at stack index 2. They read the remaining arguments with lua_tointeger and call obj.GetOutputData or obj.GetSpectrumData. Unity fills the array in place. The wrapper then returns 0, so the filled array is never sent back to Lua. Because the Lua side passes a table and not a userdata sharing the same memory, the caller sees nothing change. That is the bug.

I could return a new table, but that would change the call signature Lua scripts rely on, which expects the table to be filled in place. So after the native call I loop over arg0 and write each element back into the table at index 2 with lua_pushinteger, lua_pushnumber and lua_settable. I use 1-based keys to match Lua arrays. The return count stays 0. The loop is bounded by arg0.Length, so it writes as many entries as the array holds. A test should pass a pre-sized table, call each method on a playing source, and check that the entries hold non-default numbers.